The test suites each have their own way of answering the dialogs that a menu click or button opens. This file has a private helper that can fill in a file dialog. Another suite has a second, different file-picking helper. The shared helper only answers dialogs with a fixed result and reports a jumble of control texts plus the title. Three near-copies drift apart and behave differently. I want one shared way to run an action while its dialogs are answered. It should type a given file into any file dialog, press OK on anything else, and report just the dialog titles, so every suite behaves the same.

Right now this file defines a private static Answer(file, action). It snapshots Application.OpenForms and starts a 50 ms WinForms timer. On each tick it looks at every visible form it has not seen yet and records its title. If the form has no "File name:" label, it sets DialogResult.OK and closes it. Otherwise it calls ChangeDirectory on the MWFFileView control by reflection to move to the file's folder. It then puts the path into the combo box level with that label and clicks the Open or Save button. After the action it calls Gui.Pump(). Callers that expect no file dialog pass null.

Two other helpers do nearly the same job. Another suite has Picking(file, action). It finds a DropDown-style combo box, types the file, and clicks AcceptButton, but it returns nothing and never changes folder. The shared Gui.Answering(DialogResult, action) closes every new dialog with the given result. It records each dialog's control texts joined with its title, which gives strings like "OK Player list". Every caller I know of passes DialogResult.OK, so the result parameter carries no real choice.

The cause is plain duplication: each suite grew the helper it needed. I want to fold them into Gui.Answering, because that name is already shared and already called. Of the two file-dialog strategies, I will keep the one from this file. It anchors on the "File name:" label and moves the view to the file's directory first. The dialog reopens in its last folder, and that folder may already have been deleted by an earlier test's cleanup. Picking's approach of grabbing the first DropDown combo box and trusting AcceptButton does not deal with that. It could also hit the wrong combo box, because file dialogs carry more than one.

The new shape is Answering(Action action, string file = null). The action comes first and the file is optional, so the many callers that only need plain OK answers stay short. The call sites that did Answer(null, …) become Gui.Answering(…). The ones that passed a file now pass it as the second argument. Picking goes away in favour of the same call. The DialogResult.OK argument is dropped everywhere. Returning only f.Text changes what callers see, so the assertion expecting "OK Player list" has to become "Player list". I should check that no other caller depends on the old joined format.

There are edge cases to keep in mind. When no file is given and a file dialog opens anyway, the file branch would probably fail on a null directory. That is a test bug rather than something to hide, so I will leave it. The known-forms snapshot means forms that were already open, such as the main editor form, are never touched. Marking each form as known before handling it stops a second tick from acting on the same dialog while it is closing. When an action opens one dialog after another, the timer keeps going through Gui.Pump. That is how the open-player test can see "Open player file" twice.

The existing tests pin this down well. Saving reports exactly "Save" and search reports "Search". Export reports "Export player" and import reports "Import player" as its last dialog. Opening a player file reports two "Open player file" titles and loads the right record. The rules suite still unpacks the values from the picked file. The list suite sees only the "Player list" title.